Three networking problems need fixing and then pinning down with tests. First, when an empty packet comes just before a real one in the same chunk of text, the real packet should still be popped from the packet builder. Second, a client session reads its stream as UTF-16. If one TCP read ends partway through a character, the packet should still arrive intact. Third, when a Torletro relay closes its connection normally, the session should report it to the user as "CONNECTION CLOSED". Today these cases can lose chat messages or hide a dropped connection.

I have three weak spots to cover. The first is the packet builder. If text starts with Packet.EndOfPacket and a real packet follows, the builder probably stops at the empty leading packet or treats it as the end. The "Chat|hi" packet behind it is then never returned. My test feeds both in one AddText call and expects PopPacket to give "Chat|hi". That fixes the rule that an empty packet is skipped and not treated as a stop.

The second is decoding in ClientSession. The stream is UTF-16, and each read is probably decoded on its own. If I send 7 bytes of the encoded Packet("Chat", "hello"), the read ends halfway through a two-byte code unit, so the character can come out mangled. The fix should carry the leftover byte into the next read with a stateful decoder, rather than rounding reads up to even lengths. TCP gives no promise about where one read ends. For the test I set NoDelay, send the 7 bytes, pause, then send the rest. It passes only if a handler receives "Chat|hello" exactly.

The third is the Torletro session. When the relay closes, a zero-byte read has to turn into a "CONNECTION CLOSED" message on UpdateNetworkMessageHandler. It must not be ignored or treated as an error. One edge case matters here. If the relay closes before it reads the session's 80-byte hello, the close could arrive as a reset, and I want a clean close. So the fake relay reads all 80 bytes in a loop before disposing its socket. Both socket tests use a loopback listener on port 0 and close the session and listener in finally blocks. They use a polling wait, not fixed sleeps, for the asynchronous results.